The sync tests only check what happens on the way down: the first run and the tenant data. Nothing checks that local edits go back to the server. That covers meeting minutes and vote results on an agenda item, edited project tasks, handwritten notes on agenda documents, and collaboration documents sent to another person. Nothing checks either that a damaged local document can be reloaded in full. These paths depend on licensed modules and are easy to break without anyone noticing. I want tests that show each of them reaches the server and leaves the local state clean afterwards.

The tests in this class build a `ServiceFixture`, call `service.Run()` and then look at what landed in the local layers. The last one checks that `TenantDataLayer.Instance.CurrentTenant.VisibleName` stays null. All of this covers downloads. The upload side of the sync has no coverage: the items marked `HasChanges` or `Changed`, and the `CollaborationQueuesSet` entries. A regression there would only show up once a user lost their minutes or annotations.

I am splitting the work by licensed module, because the fixture data the tests need only comes down when the matching module is enabled. The first test enables Basic, MeetingMinutes and TaskManagement. The second enables Basic and FeedbackAndCollaboration. Each test does a full `service.Run()` first so the local sets are filled. After that I use the targeted overloads such as `service.Run(s => s.RunAgendaType())`, so each upload step runs on its own. This way a failure points at one step and not at the whole pipeline. Doing every upload in one full run and checking only at the end would hide which step broke. `service.Error` goes into each assertion message for the same reason. I also check the password expiry date after the first run, which is a cheap sign that the fixture's service data was really loaded.

For the minutes case I change agenda 12's `Minutes` and `PostVoteResult`, set `HasChanges` and save. After running the agenda step I read the record back from `service.Host.Data.Find("Agenda", 12)` as the service reference type. I assert both fields and that `HasChanges` is now false. The clear flag matters as much as the upload, because a flag that never clears means the same change is sent on every sync. Task 511 gets the same upload check through its `Changed` flag and the project task step, but only its title is asserted on the server. Document 101 is the reload case. I keep the original blob, overwrite it with a single zero byte, save, call `TwelveServiceLayer.Instance.ReloadDocument`, and compare a fresh read from the set against the original bytes. This checks that the whole content comes back, not just part of it.

The second test creates a handwritten note as an `AgendaPersonDocumentType` on agenda 12, reusing the PDF blob of document 101 so the content is real. It also builds a `CollaborationDocument` with one `Collaboration` for recipient 2. The order of saves matters here. The collaboration document has to be saved before its queue entry, because the `CollaborationQueue` refers to it by `collaboration.Id`, so there are two `SaveChanges` calls. After the note upload I assert that `HasChanges` cleared. I also assert that the server holds exactly one note with that GUID and with the same `Id` as the local entity. That shows the identifier is kept in step and not duplicated. After the collaboration step the queue must be empty, the server must hold exactly one document titled "Budget remarks", and the local collaboration must have a `SyncDate`.

I use `Assert.Single` and not `Any` on purpose. A duplicate upload is exactly the kind of fault I want caught. Checking the emptied queue is just as important: a queue entry that is not removed would send the document again on the next sync.

No production code should need to change for this. Still, I need to check that the fixture data really contains agenda 12, task 511 and document 101, and that recipient person 2 exists. I also need to confirm the fixture's fake host records uploads under these type names in a way that `Find` and `Get<T>` can read.